The COM interop interfaces in the RenteMex namespace carry an unclear "___v0" suffix, as in Average___v0, Measurement___v0, License___v0, Trace___v0, InpChannel___v0 and Spectrogram___v0. Callers have to type these awkward names. Give them plain names such as Average, and keep the doc comments that cite them accurate.

Each of these interfaces is a ComImport declaration marked hidden, with a fixed Guid, and its members carry DispIds. Alongside each one sits a sibling declaration with the same members and DispIds under its own Guid. The sibling's doc comment names the suffixed interface and says it shares that interface's members and DispIds. The suffix carries no meaning that the code makes clear. Renaming only touches the managed type name. The Guid and the DispIds decide how QueryInterface and late-bound calls resolve, so the interop behavior should not change as long as I leave those values alone.

I am renaming the interfaces themselves and not adding aliases or wrapper types. A second name for the same COM interface would only add another declaration to keep in step. Alongside the declarations, the sibling doc comments that cite the old names need updating, as for Average, License and Measurement. Every cast, field or parameter typed with an old name also has to move, and that still needs a search. A check should confirm that the Guid and DispIds on each renamed interface are unchanged.